Adding a calibration always returns null, and looking up a calibration by ID throws NotImplementedException, so callers cannot get back the record they just saved or load an existing one. The SQLite database file also seems to stay read-locked after the initial Clients query runs.

Today AddCalibration passes the data and file path to Calibration_SQLite.CreateNewCalibration, then drops the result and returns null. GetCalibration simply throws. I want AddCalibration to return the stored calibration by handing CreateNewCalibration's result straight to GetCalibration. That probably means CreateNewCalibration has to return the new row's integer ID, so its signature needs checking. Reading the row back, rather than building an ICalibration from the TemporaryCalibration in memory, makes the caller see what the database actually holds. GetCalibration will delegate to the static helper Calibration_SQLite.GetClient. The name is unclear for a calibration lookup, so I need to confirm it loads calibrations and not clients. I also need to decide what it does for an ID that does not exist.

Separately, the early query on Clients opens a SQLiteDataReader and never closes it. An open reader keeps a read lock on the file even after conn.Close(), so I close the reader before the connection. Tests should check that AddCalibration returns a non-null calibration whose data matches the input, and that GetCalibration with that ID returns the same record. A test should also check that the database file can be written or deleted after the Clients query finishes.